The property getters in the PelraNex.Controls classes all read their backing value from ViewState into a local called obj2. The trailing "2" means nothing, because each getter has only one such local. That makes the code look odd and invites the question of whether an obj1 is missing somewhere. We want these getters to use a plain, conventional local name, the same way across the controls, while behavior stays exactly as it is: same keys, same casts, same defaults.

Each getter here follows one pattern. It reads a ViewState entry (NavigateUrl, Target, Value, ImageUrl, ImageWidth, ImageHeight) into a local named obj2. It casts that local to string or Unit when it isn't null. Otherwise it returns a default: string.Empty, "_blank", "" or Unit.Empty. The numeric suffix is unclear. No second local exists in any of these getters, so the name carries no meaning and only adds noise. Another control in the namespace has the same pattern for DefaultChildControlFile, and it should get the same rename so the naming stays uniform.

I'm keeping this to a pure rename of the local to obj. I'm not reworking the getters with a null-coalescing expression or an "as" cast. That would be tidier, but it would not compile for the Unit properties, since Unit is a struct and can't use "as". It would also make a mechanical cleanup harder to review. The ViewState keys, the casts and the default return values all stay unchanged, and so do the setters.

The edge cases to keep are the existing ones. A missing key still falls back to its default, and a stored value of the wrong type still throws on the cast just as it does now. A test would check that each property returns its default on a fresh control ("_blank" for Target, Unit.Empty for the image dimensions) and returns the value after it is set. That confirms the rename changed nothing.